The UzQr API service is hard to read and review. Locals carry names like `text`, `text2` and `baseResponse2` that say nothing about what they hold. A model type has the unclear name `i`. Lambdas spell out parameter types the compiler already knows. Amounts are wrapped in `(decimal)` casts that look redundant. I want this file readable, in line with the tidying going on across the other services, without changing any behaviour. Requests, logged messages, retry and token handling, and the exceptions thrown must stay exactly as they are.

The service has four request paths: CreateReceipt, ReceiptStatus, SetFiscalReceipt and GetToken. Each one reads the response content into a string called `text`, or `text2` in SetFiscalReceipt, where `text` already holds the request path. ReceiptStatus deserializes the error case into `baseResponse2`. When the error code is `ERROR_NOT_FOUND`, it sets `data` to a canceled status and returns the result. SetFiscalReceipt builds its PATCH body from a generic type named `i<string>`, which tells a reader nothing. None of this is wrong at runtime, but it makes each method harder to follow than it should be.

My plan is to rename rather than restructure. The response string becomes `body` everywhere. The request path in SetFiscalReceipt becomes `path`. The error-branch deserialization in ReceiptStatus becomes `errorResponse`, so it reads clearly against the success-branch `baseResponse`. The URL wrapper type gets a descriptive name, `UrlModel<T>`. Because that type is declared elsewhere, its declaration and every other use must be renamed too, or the build breaks. I need to search the project for remaining references to `i<`.

I could go further and fold the duplicated read-log-retry pattern into a shared helper, or make the methods async. I am holding back on purpose. The sibling services are getting the same light-touch treatment: inlined returns, dropped unused locals, pattern-matching casts. A structural change here would mix behaviour risk into what should be a no-op review. The recursive retry on `Unauthorized` after `GetToken()`, the `isRetry` flags and the Polly pipeline stay as they are. In the pipeline I only drop the explicit `HttpResponseMessage` type on the `HandleResult` lambda. The `>= 500` condition is unchanged. The `OfdModel` annotation in the `Sum` lambda goes the same way.

The decimal casts need more care. I want `amount = rkModel.orderSum`, `price = s.price`, `vat = s.TaxInt` and `total = s.price * s.count`. This compiles only if those source members are already `decimal`, or are integer types that convert implicitly. If any of them is `double` or `float`, removing the cast fails to compile. I have to check their declarations before relying on this. I also need to confirm the arithmetic type of `total` does not change. Today it multiplies a decimal by `s.count`. If `price` is decimal, the product stays decimal and the comparison of `model.ofd.Sum(...)` against `model.amount` behaves as before. That comparison decides whether `ofd` is sent or nulled, so any shift in precision there would change the request.

Some strings must come out byte-for-byte the same, because logs and exception messages are what support works from. These are the "CreateReceipt response:", "ReceiptStatus response uuid:", "SetFiscalReceipt request url:" and "GetToken error" lines, the `$"{(int)result.StatusCode} {body}"` exception text, and the `Contains("Фискальный чек уже имеется")` check that turns that error into `data = true`. Renaming the interpolated variable must not touch any of the surrounding literal text.

For tests, I would run each method against a stubbed handler. CreateReceipt should post the same JSON body, nulling `ofd` when the item totals differ from the amount. A 401 should trigger one token refresh and a retry. ReceiptStatus should map a not-found error to `canceled`. SetFiscalReceipt should return true on the "already exists" message and otherwise throw with status and body. Snapshotting the serialized `UrlModel<string>` body also confirms the type rename left the JSON property names alone.